The ad view models hook handlers onto the WebView2 control and the ad bridge, but nothing removes those handlers when the control goes away. Handlers keep firing and the view model stays alive after the page is gone. When the WebView is unloaded, all of these subscriptions should be released.

Right now this view model sets up the WebView2 when it first loads. It wires `NavigationCompleted` on the control, subscribes to `_bridge.MessageExchange` and registers for ad events. It then exposes the bridge to script as "MGADSDK" through `AddHostObjectToScript`. None of this is ever undone. The control and the bridge therefore keep references back into the view model, and `OnBridgeMessageExchange` can still run after the view is torn down. I'm adding a public handler for the control's Unloaded event. It calls `UnregisterAdEvents()`, detaches `Webview_NavigationCompleted` when the sender is a `WebView2`, and unhooks `MessageExchange` when `_bridge` is not null.

The sibling view models get matching unload handlers that reverse their own subscriptions, such as `Window.Current.SizeChanged` or `NewWindowRequested`. Each handler only undoes what that class actually wired up. The XAML still needs to attach this handler to Unloaded, and I should check that. Unloaded can fire more than once, for example on re-parenting. Removing a handler that is already gone does nothing, so a repeat call is harmless. A test should load the view, unload it, raise `MessageExchange`, and check that the view model no longer reacts.